Two service results are wrong. When the database cannot be read, GetSearchOrderDropDownValues returns a string with one separator too many, so a client splitting on "^" gets five parts instead of the four lists it expects. Separately, an order search for a category id that does not exist returns orders from every category instead of none. Both outputs should be correct: four parts (all empty) when reads fail, and no orders for an unknown category. Both cases should be covered by the service tests.

Today, when the categories read fails, the drop-down builder appends "^" in place of the categories JSON, and the shippers part then starts with its own "^". The categories slot therefore yields an extra separator. Probably each later part also appends a bare "^" on failure, so an all-failing call produces four separators where three are expected. The fix is to append nothing for failed categories, so the empty-engine result should be exactly "^^^". The search bug comes from deciding whether to filter products on _categories.Count > 0. An unknown category id gives an empty category list, and the code then falls back to loading all products. Checking search.categoryid against its default instead keeps the filter, so it matches nothing.

To test the failure path, I need the same trick the supplier test already uses. It saves DataBaseEngine.engine, sets it to null, calls the service, and restores the field in a finally block. Copying that block a second time is not worth it. I will pull it into a small helper that takes a Func<string>, so both tests pass a method group. Restoring in finally matters because the engine is static and shared by every test in the class. It matters more now that Stop also nulls the field, since a test that leaves it null would make later tests start a fresh engine.

The tests should pin the exact "^^^" string for the drop-down values with no engine, because the count of separators is the point. They should also pin that Search with categoryid 99 returns an empty set. The existing supplier test should still expect "0" through the helper.